The estimates screen no longer builds against the shared model. It still uses purity names such as K22, Pure and S925, a Completed transaction status, and constructor argument names for the estimate line item that the rest of the app no longer agrees on. The sales, dashboard and old-metal screens each use their own spelling of the same purities and statuses. The estimates screen needs to match the shared names so the app compiles. Just as important, estimates need to share a status with the sales screen so that saved estimates can be found and converted into sales.

EstimatesViewModel loads its base rates with GetLatestRateAsync(Metal.Gold, MetalPurity.K22) and GetLatestRateAsync(Metal.Silver, MetalPurity.Pure). It builds each EstimateItemViewModel with findItemByName and getRateForMetalPurity, and derives the other purity rates in GetRateForMetalPurity using the K24/K22/K20/K18/S925 names. It saves new estimates as TransactionStatus.Completed, and CancelEstimateAsync only acts on estimates in that state. The same concepts appear under different names elsewhere: Sales uses Fine99, Standard91_6, K18_75 and Silver, OldMetal uses Gold22k, and the dashboard uses K24 and S999. The line item constructor is also called with itemTypeResolver/rateResolver in one place and findItemByName/getRateForMetalPurity in another. They cannot all be right at once, and the app is being brought onto one naming scheme: Gold24K, Gold22K, Gold20K, Gold18K, Silver999 and Silver925, itemMasterLookup and rateLookup, and a single Active status.

The status problem is more than cosmetic. Sales only offers estimates whose status is Approved as conversion candidates, while Estimates saves them as Completed. So an estimate saved here could probably never show up in the sales suggestions. I'll use Active for both saving and the cancel guard in Estimates, and Sales will filter on Active too. The two sides then meet. I thought about keeping Completed and changing Sales to match, but the shared status set is moving to Active, and Sales also saves its own records as Active, so aligning on that is the simpler path. The comment above the cancel guard still says "completed" estimates. The behaviour is the point here, but the comment's wording no longer matches the enum name.

The rate mapping itself stays exactly as it is: gold is scaled from the 22K base by 24/22, 20/22 and 18/22 and rounded to 2 places, and 925 silver is SilverRate times 0.925, also rounded. The silver arms still come first, so silver with any purity other than 925 takes SilverRate unchanged, and anything unmatched falls to GoldRate. Sales also has a 22K base, but it used to fetch Fine99. Both screens now ask the repository for Gold22K and Silver999, which matches what the dashboard reads, so the base rate should be the same on every screen. Whether rates are actually stored under those purities still needs a look in the rate-entry code.

An edge case is persisted data. If estimates already in the database carry a Completed or Approved status, they would no longer be cancellable or convertible after the rename. How the status is stored, and whether existing rows need migrating, needs checking. The same question applies to stored purity values on metal rates. The zero-rate fallback is unchanged: a missing latest rate leaves GoldRate or SilverRate at 0, and every derived rate is 0 too.

Tests should pin down GetRateForMetalPurity. With GoldRate 100, Gold24K gives 109.09, Gold22K gives 100, Gold20K gives 90.91 and Gold18K gives 81.82. With SilverRate 80, Silver925 gives 74.00 and Silver999 gives 80. A saved estimate should come back with status Active, pass the cancel guard, and appear in the Sales estimate suggestions.